When these percent-sized views are created in code instead of from layout XML, they measure to zero width and height until someone sets the percents by hand. A view built in code should measure normally by default, just as an XML view without the attributes does.

Right now the widthPercent and heightPercent fields have no initializer, so they start at 0. OnMeasure only leaves the spec alone when a percent is -1 or below. Anything above -1 replaces it with a size worked out from Resources.DisplayMetrics, so 0 gives a zero-pixel dimension. XML-inflated views go through attribute parsing, where a missing attribute becomes -1. Code-built views skip that parsing, so they keep the 0. The comments even say so outright, which makes it a known trap and not intended behaviour.

I'll initialize both fields to -1 so that "unset" means the same thing on both paths. I could instead special-case 0 in OnMeasure, but that would take away the option of asking for a genuinely zero size. The scroll view has the same fields and a comment about the same 0 default, so it gets the same fix, and both comments need updating. A test should construct each view in code and check that the measured size matches the incoming spec. It should also check that setting a percent still resizes the view.